The policy summary (request 87, and the one written when a policy is saved) comes out wrong with the shipped AUTOP summary page. The sections' markup shows up as escaped text, such as &lt;td&gt;, instead of table cells, so the saved SummaryData cannot be read. Our tests never catch this because each one inserts its own simple page into PHXSYS. I want the summary to render each section as real HTML, and I want the tests to check the page that actually ships rather than a made-up one.

Right now the summary builder takes mclsParentTemplate.HTML as the page and then runs the Commission1–5 and ProdName2–5 token replacements over it. The page's columns hold the already-rendered HTML of its sections. The template fills those values in encoded as text, so every section's markup lands in the page HTML-encoded. The test pages hid this. Their sections were just a paragraph around a policy number, and the assertions only looked for "<p>Summary</p>" or "No. PA-220", text that shows up whether or not the section's markup is encoded.

I could stop the template from encoding field values. But that is shared behaviour, and other templates probably depend on it to escape real data, so I'd rather not touch it. The smaller fix sits in the builder. I go through mclsParentTemplate.recordset.Fields, skip empty values, and replace each value's HtmlEncode form in sHTML with the raw value. Values without special characters encode to themselves, so the replace does nothing for them. Like the existing token replacements, this works on the whole page, so any other text that matches an encoded section would also be turned back. That seems acceptable for now but is worth keeping in mind.

In the tests, I drop the PHXSYS inserts from this file. That also lets the other test files drop their NOT EXISTS guards and the Finally cleanup they used to avoid clashing over SummaryAUTOP. The assertions should then pin real cells from the shipped page: "<td>PA-220</td>", and "<td>100.0000</td>", which is probably the amount the policy was saved with. The tests should still check that the returned summary equals the stored SummaryData.